The helpers in FENRIZA.Utilities.Web that report the application's physical path and base URL give results that depend on the current request. Under HTTP they return the requested page's folder and full request URL. Under WCF the URL has no scheme or host. Both should return the application root consistently.

In the HTTP branch the physical-path helper calls Server.MapPath("."), which resolves against the folder of the current request. A page in a subfolder therefore gets a different answer than one at the root. The URL helper returns Request.Url.AbsoluteUri, which is the whole request including path and query, not the application's base. In the OperationContext branch the URL helper returns only HostingEnvironment.ApplicationVirtualPath, a bare virtual path with no scheme or host. So the two branches don't agree on what they return.

For the physical path I'll use Request.PhysicalApplicationPath, which gives the app root directly. For the URL, in both branches I'll take the authority part (scheme, host, port) of a known URI via GetLeftPart(UriPartial.Authority) and append the application path. Under HTTP that is Request.ApplicationPath. Under WCF it is the endpoint dispatcher's address URI plus ApplicationVirtualPath.

This is better than trimming AbsoluteUri by hand, which breaks with query strings and nested paths. An edge case is a root application: ApplicationPath is "/", so the result ends in a slash, while a virtual directory has no trailing slash. Callers that join paths onto this probably need checking.

Tests should pin down that a request in a subfolder yields the same physical path and base URL as a request at the root. They should also check that the WCF branch returns a full URL with a host.